The catalog reader accepts a computed field's kind either as a ValueKind name or as one of several Turkish aliases such as "metin", "sayı" or "tarih". We want a single accepted spelling, the ValueKind name, so catalogs are consistent and the parsing rules are simpler. Anything else should be reported as an unknown field type.

Right now ComputedKind first tries a case-insensitive Enum.TryParse against ValueKind. If that fails, it lowercases the string and matches Turkish words, with dotted and dotless variants for "sayı" and "mantıksal", plus "bool". That gives every kind several spellings, and the summary comment describes that dual-language behaviour. I want the catalog to name a kind only by its ValueKind name. So I keep the TryParse and throw the existing CatalogException ("Katalogda bilinmeyen alan türü") straight after it fails. I don't add an English alias table in place of the Turkish one, because the enum names already are the canonical vocabulary. The summary has to change to say this.

There are edge cases. TryParse also accepts numeric strings like "1", and it still ignores case, so "text" keeps working. Catalogs that use "metin" or "bool" will now fail, so existing catalog data probably needs checking and migrating. Tests should pin down that enum names in any casing parse, and that a former alias like "metin" throws CatalogException.